Several test classes each carry their own private Press helper, because on Mono Button.PerformClick does nothing on a main form that has never been shown. Some of these helpers check that the button is enabled and some don't. Tests that answer Mono's file or print dialogs also reach into the dialog harness's private handlers dictionary by reflection. The harness should offer one shared way to click a button and one to answer these common dialogs, so that tests stop duplicating fragile workarounds.

Right now, in this test class, Press calls Gui.Call with "OnClick" on the named button, and other classes have near-copies of it. The clock tests' copy also asserts Enabled first, while this one and the debug tests' copy don't. Meanwhile Gui.Click, which program.Click presumably goes through, casts a non-ToolStripItem to Button and calls PerformClick. On a hidden form that click is silently ignored. The fix belongs there: Click should assert the button is enabled, with the item name in the message, and then raise OnClick the way a real click does. Every Press then becomes program.Click. Keeping the Enabled assertion is deliberate. A user cannot click a disabled button, so a test that does should fail loudly rather than pass on a path that can't really happen. Tool strip items still use PerformClick, which works for them.

AnswerFileDialog fetches CommonDialog's nested private DialogForm type and writes into the private "handlers" dictionary of program.Dialogs. The print tests do the same. I'll add OnCommonDialog(Action<Form>) beside On<T>, since DialogForm is not public and cannot be named as a type argument. Its comment should explain the Mono detail, and both callers should use it. The existing tests serve as the check. CustomOptions must still open the custom dialog with copies 1, then 3 after writing. Tests whose buttons are disabled would now be caught by the new assertion, which is worth watching for.